The letter of credit object gives the screens nothing for the payer and recipient sides: client or legal entity, agreement, account, legal agent, trusts, flags, close reason and bank remuneration. The screens need these members to read and edit a letter of credit. Changes must be dropped on reload and the remuneration saved.

RLetterCredit today keeps only the XML structure, the document list, the partial payment groups and the sum. When the object reloads, it clears those cached fields. VirtSave writes the structure back into XINF before calling base.VirtSave. Everything else is left to raw columns like DDTP, DAID, BNRM and their C-side peers. I want typed, notifying members for both sides. Putting them in a second file of the same class keeps the XML-structure logic apart, so the class has to become partial.

The new cached objects have to join the existing reset, or a reload would keep a stale client, legal entity, agreement or account. That covers payer and recipient individual, legal, agreement and account, plus the bank remuneration RSum. The remuneration is one cached member that maps straight onto a column. So VirtSave should write its AmountInMinimalUnit into BNRM, and only when it was actually built, so an untouched letter keeps its stored value. A test should check that setting a remuneration and saving sets BNRM, and that a reload drops cached side objects.